On screens larger than the base layout, the test scene's GUI is wrong: the background overshoots the window and the "Clear Log" button ends up off-screen, so the on-screen log can't be cleared. The background should exactly fill the window and the button should stay reachable at any resolution.

OnGUI sets GUI.matrix to a scale of wRatio by hRatio before drawing anything. Those ratios probably map a 1024×768 design space onto the real window. Most controls already use fixed design-space coordinates. The background texture and the "Clear Log" button are the exceptions: they use Screen.width and Screen.height, which are already physical pixels. The matrix then scales them a second time. At 1024×768 the ratios are 1 and nothing looks wrong. At something like 2048×1536 the background comes out twice the window size, and the button's position, derived from Screen.height - 50, is pushed past the bottom edge.

I could divide the ratio back out, but that would be inconsistent with every other control in this method. The cleaner fix is to express both elements in the same 1024×768 space: the background at 0,0,1024,768 and the button centred at 1024/2 - 75, 768 - 50. I should check that wRatio and hRatio really are computed against 1024 and 768. The test should set a larger resolution (2048×1536) and assert that the background's reported rect exactly matches the window, which probably reflects the transformed rect. It should also confirm that clicking "Clear Log" still removes the logged message.